When a resource load fails and the first request for it has no error callback, the failure cleanup in LoadMgr does not happen. Waiting requests never get their end callback, the key stays marked as in-flight, and the entry stays in the cache list, so later loads of that resource can hang. A similar stale in-flight marker is left when an entry is evicted from the cache. Failures and evictions should always leave the manager in a clean state.

In the failure branch of the load coroutine, the original loadTask is marked finished and unsuccessful. Everything else sits inside `if (loadTask.onError != null)`: firing onEnd for loadTask and for each queued task in listLoadTask, firing each queued task's onError, and removing the key from mDicIsGoingToLoad and mListCache. If the first caller passed no onError, none of this runs. Queued callers never hear anything, and the key stays registered as going-to-load, so later requests probably queue behind a load that is already dead. The queued tasks' progress, finished and success fields are also never updated.

My fix narrows the conditional to guard only loadTask.onError. The onEnd calls, setting each queued task to progress 0, finished true and success false, the per-task onError calls with their own null checks, and the removal of the key run every time. I keep the order so that all onEnd callbacks still fire before any onError. I pass loadTask.loader to the queued onEnd calls, as the code does now. Separately, cache eviction removes overKey from mDicLoadedData and mListCache but not from mDicIsGoingToLoad. I add that removal so a reload after eviction does not look in-flight. Tests should cover a failed load whose first task has a null onError but has queued tasks: every queued task should finish as unsuccessful with its callbacks fired, and a fresh request for the same key should start a new load. A request for an evicted key should also reload.